The test model fixture installs the detect-info service contract (0x02000004, version 1.0) as an empty stub that carries only a service id. Because it declares no operations, tests cannot exercise asking the instrument for its version through that service. The fixture should describe the service's version operation, including that its output comes back as CBOR. That way, tests cover the same contract shape the real model ships.

Today the fixture's Packages() builds a UtlServiceContracts.detect_info document for version 1.0 holding nothing but a service element with serviceId 33554436, which is 0x02000004. Nothing in it tells the UTL metadata handling how to encode a request or decode a reply. Alongside this, the chip accessor factory is starting to pick a programming protocol version from the identify reply, and the UTL adaptation now appends its own 1.2 version when connecting. So tests that drive a UTL-side service call need a contract that actually defines an operation. I'll replace the stub with a provider named detect_info that has a get_version protocol: opcode 0x01 with the UTL codec, an output slot "data" of type CBORBinary, and a one-step decoder that uses getDataCBORBinary into that slot.

I'll keep the contract XML inline, as the other fixture documents are, and not load it from a file. The element and attribute names have to match what the contract parser expects. I still need to confirm that the parser reads serviceId from the provider element, since the old stub used a service element. The doc comment on Packages() should say the contract now carries the version operation. A test should pin down that a get_version reply decodes into the CBOR "data" slot through the installed contract.